The code that decides whether an avatar wears a game cap compares capId against the literal 70000. The same "no item" defaults are repeated as literals across the avatar and render code (70000 for cap, 110000 for emblem, 80000 for glasses). If a default ID changes, these places can drift apart. They should all use one shared definition of the base avatar item IDs.

Right now the cap-emblem/hair-top logic in PlayerAvatarAnimation computes useGameItem by checking _data.capId against the magic number 70000 and the costume type against SchoolUniform. The same 70000 also sits in the render manager's head-part building and its wearCap getter. Glasses and emblems have similar literals, 80000 and 110000. Each literal silently encodes "the base, no-item ID for this slot". If one copy is updated and another isn't, a bare head could be treated as capped, or the reverse.

I'll look up the cap default through PlayerAvatarAnimationData.DICT_BASE_AVATAR_ITEM_ID keyed by ItemBase.ItemType.Cap. That table maps item type to base ID, so it is probably a better fit than separate named constants, and it already covers Emblem and Face. I have to be sure the dictionary has a Cap entry, because a missing key throws at runtime rather than falling back. The intent is that behaviour stays the same, so a test should confirm that capId 70000 still gives useGameItem false and that another cap ID with a non-uniform costume gives true.